The helper class that InstantiatePlayer in CutSceneManager uses to resolve the character it spawns has meaningless names. The class is `xd`, its back-reference to the manager is `exc`, and its lookup method is `exd`. Anyone reading the cut-scene spawning code has to open the nested class to work out what `xd.exd(...)` does. That makes this path hard to review and easy to misread. The class, its owner field and its lookup method should get descriptive names that say what they do, and cut-scene behaviour must not change at all.

InstantiatePlayer creates an instance of the nested class `xd` and stores the manager in its `exc` field. It then calls `exd` with one of three character IDs: the cut-in data's eCHARAID when SWICH_CHARAID is set, the fixed INSTANTIATE_ID.CHARAID when the party slot number is 0, or the eCHARAID of the party member's PlayerData otherwise. `exd` searches `_charaMaster.Charas` for a matching ID and assigns the result to both `chara` and `ptmenber1`. If nothing matches, both stay null and the method returns early. Otherwise `ptmenber1.ID` seeds the PlayerData, and `chara.ID` is used to build the ObjList NAME string. The logic is sound; only the names hide it.

The fix is purely a rename. I'll call the class `PlayerLookup`, because it holds the lookup state for the player being spawned. The `exc` field becomes `owner`, since it only exists to reach the manager's `_charaMaster`. The method becomes `FindChara`, which says what it does. The local in InstantiatePlayer also changes from `xd` to `lookup`, so the call sites read naturally. The code hints at other options. I could fold the lookup into a local function or simply call `_charaMaster.Charas.Find` inline. I could also merge `chara` and `ptmenber1`, since they always hold the same reference. I'm leaving those alone for now. Restructuring would change more lines than the readability goal needs. Keeping both fields also leaves open whether anything else relies on `ptmenber1`, so that question still needs a look before anyone collapses them.

Things that must move with the rename: the nested class declaration and its doc comments, every reference inside InstantiatePlayer, and the comment explaining that the lookup leaves `chara` null when the ID cannot be resolved, which now has to name FindChara instead of exd. The class is private and sealed, so nothing outside CutSceneManager should reference it. It is still worth searching the other partial files of CutSceneManager for any leftover `xd`, `exc` or `exd` uses. The field names `chara` and `ptmenber1` stay as they are.

Since behaviour is meant to be identical, a test should spawn a player through all three branches and confirm that the same character sprite and NAME result as before: SWICH_CHARAID set, party slot 0, and a non-zero slot that has a valid party member. It should also cover an ID missing from the master, to check that nothing is spawned and no null dereference occurs.